Opening an HDF5 file through HDFIO quietly creates an empty file whenever the path doesn't exist. A mistyped path or a missing results file therefore turns into a confusing failure further on, and leaves stray files behind. Opening a missing file should fail at once with a clear not-found error and leave nothing on disk. Creating a new file should happen only when the caller explicitly asks for it.

Right now OpenOrCreate opens the file with ACC_RDWR when File.Exists is true. Otherwise it calls H5F.create with ACC_EXCL, so every constructor call on a missing path makes a fresh file. That is handy for the writers that build new outputs, but callers that only mean to read get an empty file and an error somewhere later. I'll add a create parameter to the constructor that defaults to false and pass it through to OpenOrCreate. With create false, a missing file throws FileNotFoundException and gives the path as the file name. I chose this over a separate factory method because it keeps one constructor and a single base-constructor call.

Making false the default changes behaviour for every existing caller. So the writer code that builds new HDF5 outputs, such as the grid, node and SWMM result exports, has to pass true. So do the tests that build temporary files, and any other call sites still need a look. A test should construct HDFIO on a fresh temp path without the flag, expect FileNotFoundException, and assert that no file exists afterwards.